The ship generator stage files import many namespaces they no longer use. Examples are Garvetix.DevEditing, Garvetix.IoC, Halfling.Drawing, Halfling.Serialization.Json, Halfling.Text, Halfling.Numbers and Garvetix.Objects. The stale imports clutter the headers, hide what each stage really depends on and bring IDE unused-using noise. They should be trimmed without changing behaviour.

This stage file, in Garvetix.Generators.Ships.Stages, opens with a long block of usings. Several of them look like leftovers: Garvetix.DevEditing, Garvetix.IoC, Halfling.Drawing, Halfling.Serialization.Json, Halfling.Text, Halfling.Numbers and Garvetix.Objects. The sibling stage files carry almost the same header, which suggests it was copied from one stage to the next. I'll drop those seven and keep the ones the stages plausibly use: the ship, blueprint and part namespaces, geometry, random, the binary and generic serialization namespaces, Halfling.Developer.Editing and Halfling.Serialization. Deleting more by eye risks a broken build.

The risk is an extension method or attribute that resolves only through one of these namespaces, so nothing in the file names it. For example, a Halfling.Text or Halfling.Numbers extension may be in use, and that would fail to compile only at the call site. The sibling stages and the other files with unused imports need the same trim. There is no behaviour to test. A clean build and an unchanged generator test run are enough proof.